The work portal's display-name lookup for applications, categories and workflow classes no longer builds. The lookup still refers to old members of eMetadataType (mdtApplication, mdtCategory, mdtWFClass), and the enum now uses different names. The name ServiceLocator is also ambiguous in this file. The portal needs to compile again and go on showing the localized display names for application, category and workflow-class ids, just as it did before.

The method switches on the field name. For IDAPPLICATION, IDCATEGORY and IDWFCLASS it asks IResourceCatalog, through ServiceLocator.GlobalLazyComponentForLegacyCode, for a string metadata value. Each call passes an eMetadataType member, a column key such as "appDisplayName", the surrogate key cast to long, and a default value. The mdt-prefixed members seem to be gone: sibling code already uses APPLICATION and WFCLASS where it used to use Applications and WorkflowClasses. I'll map the three cases to APPLICATION, CATEGORY and WFCLASS. CATEGORY is the one I haven't seen used elsewhere, so I need to check the enum definition to confirm it exists. I also need to confirm that each new member keeps the same metadata kind, so lookups don't quietly start reading another table. The metadata keys and defaults stay as they are.

The bare ServiceLocator resolves ambiguously once several of the imported namespaces bring in a type by that name. Other files handle this with a using alias to Prirenor.Injection.ServiceLocator, and I'll do the same here instead of fully qualifying each of the three calls. That keeps the call sites unchanged. Other callers of the renamed members probably need the same fix, so a solution-wide search for the old names is worth doing. A test should pin down that each of the three keys returns the catalog string for a known id, that it falls back to sDefaultValue when no entry exists, and that an unknown key still returns whatever sRes was initialised to.